In the country selection window (FRM_Sprache), pressing OK closes the dialog but does not keep the chosen country, so the next start falls back to the old choice. The help icon and the version icon do nothing when clicked. OK should store the selected country. Help should show the program's PDF help, and the version icon should list versions.

Right now BTN_OK_Click only sets DialogResult to OK. The selection made by clicking a flag panel, its label or its picture lives in Ausgewaehlt, but it never reaches Code or Land.xml. So I set Code from Ausgewaehlt and call SchreibenCode before setting DialogResult. Abbruch and the logo should keep leaving the file untouched. PIC_Hilfe_Click and PIC_Version_Click are empty. For help, I open FRM_Hilfe_PDF, which uses a WebBrowser to show the PDF next to the executable. I show it modally on its own STA thread so the selection dialog stays usable and WebBrowser's STA requirement is met. The changelog I show modally on the current thread.

Setting DialogResult only closes the form when it is shown with ShowDialog, so Program's entry point has to call ShowDialog and not Application.Run. A test should click different flags, press OK, and check that Land.xml holds the last pick. It should also check that Abbruch and the logo leave the file unchanged, and that both icons open their windows.